The shared helpers that the marketplace and accounting integrations use all carry a "106" suffix: XML escaping, form encoding, required-setting lookup, JSON field reads, the HTTP call wrapper, the SOAP call and the service label. They are no longer specific to one release. They serve Paraşüt, the Logo voucher export, Shopify, PTT AVM and others, so the suffix only makes the code harder to read and suggests a version boundary that isn't real. I want these helpers under plain names everywhere they are used. Behaviour and every user-facing message must stay exactly the same.

In this file the Logo GL voucher builder escapes the notes, account codes and line descriptions through X106. The Paraşüt token request builds its body with Form106 and pulls clientId, clientSecret, username and password through Need106, each with its own Turkish label. It reads access_token with G106 and expires_in with N106. PsCall goes through Need106 and Call106, and the account listing, contact lookup and invoice creation go through Arr106 and G106. None of these helpers belongs to Paraşüt or to one release. The same ones appear in the Shopify code, and the SOAP helper and its Label106 are used for PTT AVM. The suffix just sticks to whatever calls them.

The fix is a mechanical rename of the helper family to X, Form, Need, G, N, Call, Arr, and, in the SOAP file, Soap and Label. Every call site in every partial file of App has to follow. I'll leave alone the names that still really mark the 1.0.6 integration set: the dispatch entry points such as Shop106 and InvokePay106, the _tok106 token cache and the PayImg106 image. The new payment-link file already uses those names, and renaming them would widen the change for no gain. Clip98 also stays as it is. It has its own suffix and its own scope, and touching it here would blur what this change is about.

I could add plain-named wrappers and keep the old names as aliases, which avoids touching every call site. But then two names exist for everything, and new code would pick either one. A full rename is cleaner and the compiler finds every missed reference. The risk is the other way round. Short names like X, G, N, Arr, Call and Form may collide with existing members of the partial class App or with something in scope. If a same-named member exists with a compatible signature, overload resolution could quietly bind to the wrong method. Before renaming I need to search the whole class for existing members with these names. JObj's own instance methods, such as Arr("errors"), Str and Obj, are called on the object and won't conflict with App.Arr taking two arguments, but I'll check that the calls that take a value and a key still resolve to the App helper.

Edge cases come from the helpers' contracts, which must not move. G should still give an empty string when the object is null, as with cr.Obj("data") and inv.Obj("data") when the POST reply has no data. The "Length == 0" checks that throw UserError rely on that. N feeding Math.Max(600, …) − 120 must keep its numeric result, so the cached expiry stays the same. X must escape exactly as before, so the XML the accounting import receives is byte-for-byte the same, Turkish characters in "Gün sonu satışları" included.

Beyond this file, the Shopify module, the SOAP helper file and whatever other integration files call these helpers all need the same rename. The helper definitions themselves, which probably sit in a shared helpers file, have to change in step. A full build is the real check here, since any leftover reference to an old name fails to compile.

For tests, I want to pin down that the Logo voucher XML for a fixed set of journal lines is identical before and after, including SIGN 0/1 and the DEBIT/CREDIT element choice. I also want a token expiry check: expires_in 7200 should cache for 7080 seconds, and a value under 600 should cache for 480. Need should still throw the same message with the label passed to it when a setting is missing. Finally, a Paraşüt reply without data.id should still give "Paraşüt faturası oluşturulamadı."